When a call to EjecutarSQL or AS_ApplyUpdates times out, the wrapper reconnects and sends the same statement or delta again. The server may already have run the first request, so a slow INSERT or update can be applied twice without the COM client ever knowing. The reconnect can also go ahead without a working session when the re-login itself fails on a connection loss or timeout. A timeout on these write calls should reach the client as a COM error that names the timeout, with the change applied at most once. Any reconnect should either log in successfully or fail.

Today both EjecutarSQL and AS_ApplyUpdates catch System.TimeoutException, call InicializaServer, and then repeat the call on the new channel. A client-side timeout says nothing about what the server did. The delta or the SQL statement may have finished there after the deadline, so resending it runs it a second time. That is wrong for any non-idempotent write, and the caller cannot tell it happened. I want these two catches to stop retrying and raise a COMException instead. Its text starts with the exception's full type name, so a caller can see that a timeout occurred, followed by the class's existing Message. After that the client decides what to do. The two message formats are not quite the same, since EjecutarSQL puts two spaces between the parts. That difference is harmless, but I should keep it in mind.

The reconnect path has problems of its own. Set_Appserver replaces com without closing the old channel, and after a timeout that old channel is faulted. I will abort it when it is non-null, because Abort is the right call on a broken WCF channel where Close could throw. The null check covers the very first initialisation. ProgramLogin also turns CommunicationException and TimeoutException into a return of 0. InicializaServer only throws when it gets 1, so a failed login is read as success and later calls run on a channel with no session. Returning 1 in those two catches lets InicializaServer surface the exception text as a COM error. I will update the comments in both places so they describe this behaviour.

I chose this over keeping the retry and making it safe, for example with server-side deduplication. That would mean changes to the service contract, and the wrapper alone cannot know whether the first attempt committed. The myD2, myD_out2 and ret2 locals in EjecutarSQL become unused and can go. Other wrapper methods may still retry through InicializaServer after a timeout. Those need a look, though retrying a read is less risky. I also need to check that the generic System.Exception catch in ProgramLogin already reports failure consistently.

The test should build a statement that is reliably slower than a short timeout. A trigger doing a large cross join on insert would work. It should run that statement through a session whose channel OperationTimeout is set to a fraction of a second. It should then assert that a COMException is thrown with a message starting with "System.TimeoutException". Finally, a normal session should read the table back and find the row exactly once. The same check is needed for AS_ApplyUpdates. Because of how the Mono net.tcp listener behaves, each test probably needs its own host instead of one shared fixture.